The worm can lock up the game: when its only hole sits by the ball, asking it for its next hole never returns. Re-entering a secret area while its roof is still fading back in leaves the roof wrongly shown. A level exit with no animation faults when the secret opens it. The game should keep running in all three cases.

The worm's NextHole picks among its holes while avoiding the one by the ball. The existing test shows the worm only ever surfacing at 8 and 12, never at the hole near the ball at 10. The hang probably comes from a retry loop that keeps drawing until it finds a hole away from the ball, which never ends when no such hole exists. I'd rather fall back to the ball-side hole when it is the only choice than drop the avoidance rule. The test should narrow holes to "Worm Hole 2", run "send Worm NextHole" on a task with a timeout so a hang fails the test instead of freezing it, and expect x to be 10.

For the secret area, the roof fade probably starts a new coroutine on each contact or separate without stopping the one already running. A fade-in that is still going then fights the new fade-out. Each change should cancel the running fade, start from the current alpha, and run to the end. Opening the exit probably assumes an animation is attached, so that call needs a null check. A second test should destroy the exit, then contact, separate and contact again. It should assert alpha 0 at the end and no "Exception" in the output. The speech bubble in the boss tests probably has the same fade logic and needs a look.